The file that holds the towable art code also carries the raised tow handle, a trigger that passes hover text and interaction on to its wagon. That behaviour has nothing to do with drawing the cart, and it makes the file harder to work in now that model-building code is being split into separate pieces. The handle should live somewhere of its own, with its behaviour unchanged: same placement, same trigger box, and interaction still refused while the button is held or where access is denied.

Today `GroundedHitch` sits between `TowableArt` and the cross-section mesh builder. On Awake it finds the `Vagon` among its parents. It passes hover name, text and offset straight through to that wagon. Interact returns false when `hold` is set or when `PrivateArea.CheckAccess` fails at the handle's position, and otherwise hands the call to the wagon. UseItem always returns false. `AddHandle` takes the attach point's local position, sets y to 0.98, creates a "Raised tow handle" child through `WagonModel.Child`, adds the component and a `BoxCollider`, and calls `ConfigureControl`. That places the handle 0.22 higher, at y = 1.2, with a 1.0 × 0.88 × 0.76 box.

This is gameplay wiring, not art. `WagonModel`, `SurtlingFurnace` and `ItemModel` are each getting their own small files, so leaving the handle inside the art file goes against that layout. I take the class out of this file. It probably ends up in a file of its own in the same `Solrenia.FieldArtillery` namespace. I do not rewrite it into a different shape, such as folding it into `Vagon` setup, because callers of `GroundedHitch.AddHandle` and `ConfigureControl` should keep compiling without changes.

The ordering detail has to survive the move. `ConfigureControl` returns early when the control has no `BoxCollider`, so the collider must be added before the call. Otherwise the handle silently stays at the origin with no trigger. Reparenting with `SetParent(root, false)` and resetting the local rotation and scale also matters, because it makes the box size read in root units. I also still need to check every place that references these members, and confirm nothing depended on the type being declared in this file.

A test should pin down that, after `AddHandle`, the "Raised tow handle" child sits under the wagon root at the attach point's x and z and y = 1.2. Its collider should be a trigger with size (1.0, 0.88, 0.76) and a zero centre. Interact should return false when `hold` is true, and UseItem should always return false.